When an object has an empty rn but a dn, the rn we write to XML or read back is taken as everything after the last slash in dn. Dn segments can contain bracketed values with slashes in them, such as "[a/b]". The rn then comes out truncated mid-bracket. The rn should be the whole last segment, brackets included.

Today every class falls back to Regex.Replace(dn, "^.*/", "") when rn is empty, both in WriteXml and in ReadXml's "rn" case. The greedy ".*" runs to the last '/' anywhere in the string. So a dn ending in something like "ap-[x/y]" gives "y]" instead of "ap-[x/y]". Splitting on '/' or using LastIndexOf in code would hit the same problem. What I need is the last slash outside any bracket.

I'll keep the single Regex.Replace call so every site changes the same way. I'll use a .NET balancing group: count '[' with a named capture d, pop it on ']', and require the stack to be empty before the final '/'. The greedy repetition still picks the last top-level slash. If a bracket is unclosed, it backtracks to an earlier slash at depth zero. If no top-level slash exists, dn is returned unchanged, as before. The same expression has to go into every generated class, in both the write and read paths. Tests should cover a plain dn, a dn whose last segment holds a slash inside brackets, nested brackets, and a dn with no slash.